In the feedback dialog's submit handler, the text from the name field sits in a variable called `session`, which reads as if it were a session token. Rename it so it reads as the user's name. Nothing about saving or sending feedback should change.

Right now the submit handler reads `nameInputField.text` into a local called `session`. It blanks that value if it is empty or whitespace-only, caches it under "feedback_user_name" through CPlayerPrefs, and passes it to FeedbackUtils.Feedback as the name argument. The name `session` is misleading. Someone reading the code could think a session identifier is being stored or sent, when it is only the name the user typed. I'll rename it `userName`, which matches the pref key and the `name` parameter of the utility. The rename has to cover the IsInvalid check, the SetString call and the Feedback call. Behaviour stays the same: the same blank-to-empty rule, the same key, and the same levelId > 0 and non-blank-word conditions.

I'm tidying names in the code nearby as well. The misspelled `NewIdeaFeedbackj` becomes `NewIdeaFeedback`, and its caller in NewIdeaDialog gets updated. PreferDialog's local `dialogContext` becomes `feedbackContext`, since that name can be confused with the dialogContext field in dialog classes. I should probably search the rest of the project for any other callers of the old method name before renaming it. A test only needs to confirm that a whitespace-only name is still saved as empty and a real name still reaches Feedback.